The previous-year block in the budget query builds two identical Date objects from the same start date just to derive its range. That is redundant and confusing to read. It should use a single date while keeping exactly the same range: one year before the start through the day before it.

Right now `objLastYearStart` and `objLastYearEnd` are both built from `iStartDate` with `m_objCalType`. One takes `Add(-1, DateAdd.Year)` to give `iLastYearStartDate`. The other takes `Add(-1, DateAdd.Day)` to give `iLastYearEndDate`. The second object adds nothing, so I am folding both into one `objStart` and taking both offsets from it. I am not building the values from raw ints, because `Date` carries the calendar type, and the year arithmetic should stay calendar-aware.

The risk is whether `Date.Add` returns a new value or changes the instance. Elsewhere in the project, `dtAcctDate.Add(1, DateAdd.DAY)` is called in a loop with its result ignored, which suggests it probably changes the instance. If it does, the second call would start from the already shifted date, and the end would land a year too early. I need to check `Add` before relying on one shared object. If it does change the instance, I must keep two objects or copy the date first. A test should fix both ints for a known `iStartDate`, including a leap-day start and the non-default calendar types: the start is one year earlier and the end is exactly the day before `iStartDate`.